The gashapon winners record window finds its activity through an old, separate activity-type constant. Activity type IDs are spread over several enums with clashing names, and they are being merged into one shared enumeration. This window should use that shared definition and behave exactly as before.

Right now `WndGetItemRecord` fetches `GetActivityList(CommonActivityTypeEnum.All)` and takes the first entry whose `Info.Type` equals `(int)CommonActivityType.GashaponDraw`. It casts that entry to `CommonActivityGashaponVo` and sizes `_gridScroller` from `RecordList.Count`. Other callers compare against `CommonActivityTypeEnum.NewYear` or `CommonActivityClass.RedPackRank` for the same purpose, so the type IDs live in several places. I'll switch this window to `CommonActivityEnum.Gashapon` like the other callers being updated. That enum's namespace probably needs a `BRIBETEC.Base.Utils` import. Keeping the old constant alongside would leave two sources of truth, which is the problem being fixed.

The comparison is on a raw int, so the match only holds if `Gashapon` has the same numeric value as `GashaponDraw`. I need to check that value, and a test should pin it down: with a gashapon activity in the list, the window must pick it up and show its record count. I'm leaving the rest of the behaviour alone. `First` still throws when no gashapon activity exists, and a mismatched cast still yields null before `RecordList` is read.